Some local names are too short to read well, such as `zaman` for a timer, `on`, `kk` and `parca`. The dashboard also re-sorts its items on every draw. I want clearer names and less redundant code, while the notifications and the dashboard look and behave exactly as they do now.

Right now the notification helper adds the warning to `bildirimler`. It then starts a `DispatcherTimer` named `zaman` that stops itself and removes the element after six seconds. `zaman` reads as "time", not "timer", so I rename it `zamanlayici`. The closure captures the local, so the rename leaves the Tick handler unchanged. `Pano` builds a vertical stack of `App.Davranis.PanoOgeleri`, sorting by `Sira` each time before drawing each item through `Guvenli`. I drop the `OrderBy` so the stack follows the collection's own order. That is only safe if `PanoOgeleri` is already in `Sira` order when it is built. I still need to check that, or make it so where the list is built, so that no sector's dashboard order changes.

The same pass applies elsewhere. `parca` becomes `isParcacigi` in startup, `on` becomes `varsayilanlar` in `Form` and `Kaydi`, and `kk` becomes `kalemKayitlari`. I also drop the `(object?)` casts before `Ui.Tablo` and `Satir`. Those calls probably still bind once the casts are gone, which the compiler will confirm. A test should check that the dashboard items render in the intended `Sira` order, and that a notification disappears after its interval.